Signing out of the CaldaRio screens should reliably forget the saved sign-in. Today the clear call writes its null "UserInfo" entry under the core user type, not the launcher's own user type. Sign-out should clear the same entry the launcher saves and reads, so the next start asks for a login again.

The sign-out path awaits `storage.SetAsync<IUser>("UserInfo", null)` and then calls `router.NavigateAndReset.Execute(login())`, so Back cannot return to the signed-in screens. The generic argument comes from `GmlCore.Interfaces.User`. The rest of the launcher probably stores and reads the signed-in user as `Gml.Client.Interfaces.ILauncherUser`. If the storage serializes or keys by type, clearing under `IUser` may not match what the launcher writes and loads. At the very least it ties this view model to a core interface it has no other use for.

I'll switch the type argument to `ILauncherUser` and swap the using, rather than touching the storage service. I'm also adding `System.Reactive.Linq`, probably so that awaiting the observable returned by `Execute` resolves here. I still need to check the save and load paths for "UserInfo" and confirm they use `ILauncherUser`. A test should check that after sign-out, reading "UserInfo" as `ILauncherUser` gives null and the router stack holds only the login page.